The dictionary refresh code and the small equality comparer beside it are hard to read. Locals are named aa, iids and xxx, and the comparer's field is f1. Readers have to trace each one to learn what it holds. One of them, the result of the one-item search, is never used at all. The code should be renamed and tidied so that the names say what the values are, and it should do exactly what it does now. These are filter values, dictionary rows and a key extractor.

The refresh method runs a one-item search through AllegroApi.doSerch only for its side effect of filling AllegroApi.LastFiltersResult. It stores the return value in a local aa that nothing reads. Then, for each filter id in a fixed list, it picks the single matching filter and holds its filterValues in iids. It projects those into __i_sys_Allegro_Slowniki rows held in xxx and queues them with InsertAllOnSubmit. Porownywacz<T> keeps its key function in a field f1. None of these names says anything, and the unused aa suggests the result matters when it does not. The existing comment already explains that the search runs only to fill LastFiltersResult.

I want a rename-only cleanup. I'll drop the aa assignment and keep the bare doSerch call, so the call and its side effect stay. I'll rename iids to wartosci and xxx to slowniki, which fit the Polish naming already in the file (Slowniki, Porownywacz). I'll rename f1 to extraktor to match the constructor parameter, which means the constructor must assign through this.extraktor to avoid assigning the parameter to itself. That one line is the only real trap here. Without this. the field stays null, and Equals would throw. I'm not fixing the null-key hazard or the Single behaviour the comments describe, because that is a separate change.

Behaviour must not change. The Select stays lazy and is still enumerated by InsertAllOnSubmit, as before. A test, if one is added, should check that the comparer still treats items with equal extracted keys as equal after construction. That catches a missing this. on the field. The refresh should still queue one row per filter value for each listed filter id.